When the backend logs an error, nobody sees it unless they are watching the backend's own console. Error-level entries should be forwarded to the API server, which keeps them in its runtime log, so problems on users' machines can be followed up centrally. Warnings and lower levels should stay local, so the server's log does not fill with noise.

Today the backend's logging goes only to its local providers, so an error such as a failed sign or download is lost once the process exits. I want a logger provider in the backend's service setup that sends each Error entry to the API, with the rendered message, and that the stub ApiServer appends to a JSON-lines file under its data/runtime folder. I prefer a provider over explicit calls at each catch site because every existing LogError call is covered without touching it. Sending has to be fire-and-forget: a slow or unreachable API must never block or break the caller, and a failed post must not itself raise an error that gets logged and posted again.

The test resolves ILogger<BackendTests> from the backend's services and logs one error with a fresh GUID marker and one warning. The warning's marker is the same GUID with a "w" appended, so I check it with DoesNotContain: that string contains the error marker but not the other way round. Because sending is asynchronous, the test polls logs.jsonl for up to 50 tries, 100 ms apart, and then asserts. The Vietnamese message text does not check that non-ASCII text reaches the file intact.